The startup code in the main frame no longer builds. The driver wrappers for Vesuvius, Krakatoa, KittyHawk and ONEPort now report status under different names. The device enumeration, the simulation-mode fallback and the device registration checks still compare against the old success and failure values. Bring this code in line with the wrappers' current status values so the application builds again. Device discovery, the "every enumeration failed, offer simulation" prompt and the "device already in use" errors must work exactly as before, because these checks gate whether real hardware is used at all.

Right now the startup path calls `WD_Vesuvius_EnumerateDevices` and `WD_Driver_EnumerateDevices` on each wrapper. It counts devices only when a call returns `SUCCESS` and reports a count above zero. ONEPort and KittyHawk are enumerated only when nothing came from Vesuvius or Krakatoa, and KittyHawk only when ONEPort also found nothing. Their return variables start out as `GENERIC_FAIL`, so a driver that was never asked counts as "not successful". The simulation prompt appears only when all four return values differ from `SUCCESS`. Registration does the same kind of check. In the first routine, any `WD_*_RegisterDevice` result other than `SUCCESS` shows a message box and throws.

The status enums `WD_Vesuvius_RetType` and `WD_Driver_RetType` have probably been reworked to follow the drivers' own status naming. The success member is now `WD_VESUVIUS_STATUS_OK` for Vesuvius and `WD_DRIVER_STATUS_OK` for the shared driver type. The unregister code elsewhere in the main frame is moving from `RET_OK` to the same names. So every reference here to `SUCCESS` has to become the matching `_STATUS_OK` member. Once `GENERIC_FAIL` is gone, the ONEPort and KittyHawk placeholders need some other non-OK value.

For those placeholders I'm using `WD_DRIVER_FOUND_NO_CARDS`. The one thing that matters is that the starting value is not the OK status. Otherwise skipping ONEPort or KittyHawk would look like a success and block the simulation prompt even when every real call failed. "Found no cards" also describes a driver that was never asked more honestly than a generic failure does. I'm not adding a new enum member or making these variables nullable. The existing "not OK" comparison already covers this case, and changing its shape would ripple into the condition for the simulation prompt.

In the second routine the rule is different. `krakatoaRetVal` starts at the success value, and Krakatoa is searched only when Vesuvius had no match. I'm keeping that initial value as the OK status so the later error handling behaves the same. Changing it to a failure value would set `sError` or make a later check trip when Krakatoa was never consulted. I'm leaving the other cases alone as well. A call that succeeds but finds zero devices still leaves `numPCIDevices` at 0 with no prompt. The Krakatoa count is still added to the Vesuvius count, and the ONEPort and KittyHawk counts still replace the total.

This is a rename only, so the comparisons stay `==` or `!=` against the success member, and no condition gets inverted. I still need to check every other place in the project that uses these enums, including the rest of the unregister paths. The `using` aliases like `DriverWrapper_Vesuvius` and `DriverConstants` are being dropped from the other main-frame file, so I need to confirm they still resolve there. Any logging or string conversion of these enum values also needs checking, because the printed names will now differ.

Tests should fix the observable behaviour in three places. If all four enumerations return a non-OK status, the simulation query happens. If a wrapper returns OK with zero devices, no query happens and `numPCIDevices` stays 0. When ONEPort or KittyHawk are skipped, their default status must not count as success. On registration, a non-OK result from `WD_Vesuvius_RegisterDevice` or any `WD_Driver_RegisterDevice` should produce the existing message and exception, and an OK result should proceed.